Every test class in the example-world test suite declares its own copy of the same helpers: the Host field, running commands, finding objects and their managers, striking, and counting inventory items. The copies have already started to diverge. Each test class should use one shared, consistent set of these helpers instead.

TreeTests currently keeps a private Host and private helpers. Run loops over its command strings. Object finds a name through _host.World.Find. Manager pulls an element out of an object's container. Strike presses E and waits, the given number of times. GatheringTests, WaterTests, WoodcuttingTests and QuestTests carry near-duplicates, and they drift: some look objects up through World.Objects[...] while TreeTests uses Find. QuestTests splits a single string on commas, but the others take params. I want one abstract base class that every test class derives from. Its Run accepts params and also splits each string on commas, so both calling styles keep working. Player becomes a static accessor on the base, and Amount counts inventory items there too.

For TreeTests the job is mostly deletion. It derives from the base, drops its private copies, and loses the Core.Architecture.Data using it no longer needs. Its Fell helper stays as it is. One edge case is that Manager now resolves objects through Find in every class, so the classes that used the Objects indexer need a look to make sure the same names still resolve. Another is that a command string containing a literal comma would now be split, which probably no current caller relies on. The existing tests should keep passing unchanged.